In ScrollInfoPanel, the code that wires a click callback onto a newly added button folds the callback check and the button checks into one combined condition. That is hard to read and extend. It should be restructured without changing behaviour.

Right now a single condition requires `f`, `bt`, and a `CButton` somewhere under `bt` before a `ClickHandler` is attached. That handler ignores clicks while `buttons[index]` is grayed. Otherwise it calls `f(index)` and, when the icon's name has an entry in `soundName`, plays the matching "ef_btn_" sound. Mixing "is there a callback" with "is there something to attach it to" in one expression makes it awkward to treat those cases separately later.

I'll split it into an outer check on `f` and an inner check on `bt` and its `CButton`. The handler body stays exactly the same, including the gray check and the sound lookup. The logic is equivalent, and `buttonCount++` and the return of `bt` still run on every path. Nothing else needs to change. A test should confirm that a null `f`, a null `bt`, or a missing `CButton` each still attach no handler, and that grayed buttons still swallow clicks.